The input-button enumeration is referred to under several competing naming schemes across the character code. Some files use facing-style names (Forward, Back, Jump, Crouch), some use positional codes (P2, P4, P5…), some use DIR_-prefixed names, and some use lowercase left/right. Which physical direction or attack button a name means is hard to tell, and the AI fighter's "Forward" in fact means screen-left. I want one consistent, self-explanatory set of names for directions and attack buttons, used everywhere. Game behaviour, including what the AI opponent presses, must not change.

The AI controller drives its fighter by writing into _fakeInput with SetButtonState, using BHInputButtons.Forward, Back, Jump and Crouch. The reset and default branches release all four. The block-high and block-low branches press Forward when side == 1 and Back otherwise. Jump presses Jump. The crouch helper presses Crouch, and ApproachOpponent presses Back when side == 1 and Forward otherwise to walk toward the opponent. The filter that picks which recorded attack sets are usable also checks testButtonHold on Crouch for ChargeDown sets, and on Forward or Back, depending on side, for ChargeBack sets.

The names are misleading. If Forward meant "toward the opponent", a side-1 fighter would not block by pressing it, and it would not approach by pressing Back. The code only makes sense if Forward is the screen-left key and Back the screen-right key. Another character file's charge-back check confirms this: it holds P5 for Side == 1 and P7 for Side == -1, and those become Left and Right. So the enum is being consolidated onto absolute names: Left, Right, Up, Down for directions, and LPunch, HPunch, LKick, HKick and JAttack for attack buttons. Every caller moves to those names.

I am renaming call sites rather than keeping the old identifiers as aliases. Aliases would leave the ambiguity in place, and the next person would still see Forward and assume facing-relative. In this file the mapping is mechanical: Forward becomes Left, Back becomes Right, Jump becomes Up, Crouch becomes Down. I keep every side == 1 / side != 1 conditional exactly as it is and only swap the member names. The ApproachOpponent branches guarded by CurrentState 101, 102 and 105, the DangerPointInRange jump, and the crouch check against states 108 and 109 keep their logic. Only the button identifiers change.

The risk is in the mapping, not the renaming. I still need to confirm in the enum definition that Left carries the same value Forward had, Right the same as Back, Up the same as Jump, and Down the same as Crouch. If any pair differs, the AI will quietly block or charge the wrong way. The ChargeBack gate is the subtlest spot, because it depends on the side-to-button pairing. Side 1 must still test the key that Forward used to name, now Left. The '#' attack prefix must still press Up, and the plain-attack branch must still release all four directions.

Other files have to move at the same time, or the build breaks once the old names are gone. One character moves from the P-codes and LK/HK to the new names. Another moves from DIR_RIGHT, DIR_LEFT and DIR_UP. A third moves from lowercase left and right. Some call sites still pass raw numbers such as testBtnQueue(64, 0) and testBtnQueue(128). Those still need a look to confirm the numeric values line up with the consolidated enum, but I am not changing them here.

A test should pin down observable AI output. For each side, DEF_ACTION_BLOCK_HIGH and DEF_ACTION_BLOCK_LOW should leave the correct absolute direction in WillPress, and block-low should also hold Down as Pressed. ApproachOpponent with approach true should press Right for side 1 and Left for the other side, and the reverse when retreating. The ChargeBack attack set should only become eligible after holding the side-appropriate key for 1.5 seconds. A simple assertion that the renamed enum members keep their previous numeric values would also catch any mapping slip across all the updated files.